Several routines in the KESS communication code fail badly on ordinary bad input. When a memory-card file fails to export, a file is still written to SWPath from an unfilled buffer. An empty local update file can be reported as a successful upload. When no device list comes back, the device ID lookups fail instead of returning an empty result. A report line with no CRC field, or a device file name with no "L", throws instead of being rejected or passed through. Each case should skip, return false or return empty quietly.

KESSDownloadSDFiles collects the card listing first, then allocates a buffer of File.Size for each entry, calls MMCExportFile with a ref Error, and writes the buffer to disk without checking anything. When the export fails, the buffer stays zero-filled or partly filled, and the user is left with a file in SWPath that looks like a real copy but is not. The fix is to look at Error after the export and move on to the next entry when it is non-zero. I prefer skipping to aborting because the method already works file by file and already skips names outside SWPath, so a single bad entry should not stop the rest. The summary needs to say that failed exports are skipped as well.

In the upload loop, RetVal is set only when a file is actually sent, which happens inside the Local.Length > 0 branch. An empty .FMW, .FKW or .DAT file never reaches that branch, so RetVal still holds whatever the previous file or the initialisation left there. If ps_fl_uprt is raised whenever RetVal is 0 after each file, which is probably how it works, an empty file that follows a good one, or that starts out with RetVal at 0, counts as a success. Setting RetVal to -1 each time a matching file is read keeps the result for each file separate. The comment on the return needs to say plainly that an empty file does not count. I still need to check how RetVal is first declared, so I can be sure nothing else depends on the value it carried between files.

The two device ID methods call GetDevicesList and then index into the array up to MAX_DEVICES_COUNT. When that call returns null, the first access throws. Returning the empty locIds list in that case matches what callers already get when no device matches. It is also better than making GetDevicesList return an empty array, because I don't know who else relies on null meaning that the query failed. Whether GetDevicesList can return an array shorter than MAX_DEVICES_COUNT is a separate question that I should look at later.

KESSReportLineData splits the line twice and reads index 1 without checking it. A line with no ';' throws IndexOutOfRangeException, even though the method's contract is to return false for lines it cannot use. Splitting once and returning false when fewer than two fields come back fits the existing null and empty checks, and it leaves the ref outputs untouched as the summary promises. I'll add that case to the summary. A CRC field that is present but malformed is a parsing issue further down the method, and I won't change that here.

In KessNameToAlienName, Remove is passed the result of IndexOf directly. A name with no "l" or "L" gives -1, and Remove throws. Checking the index and leaving the name as it is makes the method total, and the output can still be used as a file name. The case-insensitive matching of the first L anywhere in the name stays as it is, because the existing comment documents it and callers may depend on it.

Tests should cover the following. An export that reports an error leaves no file behind, while the other files in the folder are still written. A folder that holds only an empty .FMW makes the upload report false. The device ID methods return an empty list when the device list is null. "\System\Protocol\FL0301.prt" with no ';' returns false and leaves KessName, AlienName and CRC32 unchanged, while the documented example still gives F0301.FMW and 0x1A2B3C4D. A name with no L, such as "F0301.prt", maps to "F0301.FMW" without throwing.